In the rename words dialog, when regex mode is on, patterns that differ only in letter case are treated as duplicates and all but the first are silently dropped. In a regex, case changes meaning (\d is not \D), so these are different patterns. Only exact repeats should be dropped in regex mode. Plain-text words should still be deduplicated ignoring case.

The method builds the word list in a fixed order. It optionally cleans each word with FilenameRules.Clean, drops words that end up empty, removes duplicates with StringComparer.OrdinalIgnoreCase, and sorts case-insensitively. Ignoring case during deduplication fits plain words, where "Foo" and "foo" mean the same thing. For a regex pattern, case is part of the syntax. \d and \D match opposite sets, and the literals "Foo" and "foo" also differ unless the match is case-insensitive. So the current code can throw away a pattern the user meant to keep.

The fix I want is to choose the comparer from the regex flag: Ordinal when regex is on, OrdinalIgnoreCase otherwise. I keep the case-insensitive sort. Both variants of a pattern then survive, and their relative order follows the stable OrderBy, which keeps "Foo" before "foo" when that is their first-seen order. I also update the comment example so "Foo", "foo", "Foo", " bar " gives "bar", "Foo", "foo". Tests should pin this down. With regex on, \d and \D must both be kept and an exact repeat dropped. With regex off, case variants must still collapse to the first one.